When a data block is written to the device, the transmit call takes its command/channel code from the current curve identifier. That value is wrong for this transfer, so the device rejects the write or never answers it. The write needs to use the fixed code the device protocol expects for this operation.

In this branch, after ClassFuncation.BackDataCheck parses the start address and data string out of stremp, the code calls InterfaceCurrent.ProgrammTransmit with strCurve as its first argument. strCurve is a curve identifier, which probably varies with what is being processed. For this write the first argument seems to have to be the protocol's transfer code "37". Passing the curve identifier means the wrong code goes out, and uIcref comes back nonzero. I will hard-code "37" in this call. I am not adding a new field for it, because the other arguments (startadr, the bytes from GetHexStringBytes, the error ref and the trailing 1) are already right.

strCurve stays in the GetWriteErrStr call. That way the error message still names the curve the user is working on rather than the transfer code. Other ProgrammTransmit callers that pass strCurve probably need the same check. A test should confirm that the transmit receives "37" no matter what strCurve holds, and that failure messages still carry strCurve.